The Brother invoice service is cluttered with throwaway locals. Several lookup methods load a record or a filtered list into a temporary variable only to return it on the next line. The same pattern appears in the Atlantic and Admin services, the setting and admin-edit controller actions, and a couple of utility helpers. The code should be tidied so these methods read directly, with no change in behaviour.

In this service, `find`, `find_brother_setting`, `listOfAllBrotherInvoice`, `find_product_by_invoice`, and the `Max(x => x.Id)` call inside the try block each assign a query result to a local and return it right away. The names add nothing: `invoice`, `setting`, `listBrotherInvoice`, `brother_products`, `id`. I'll return the expressions directly. Evaluation order and exception behaviour stay the same. `Max` on an empty set still throws inside the try, so the existing catch still handles it. `Find` can still return null, and the active filter and `ToList` materialization are unchanged.

I could also fold the repeated lookups into a generic helper, but that changes structure across services and is beyond a readability pass. So I'll apply the same inline-return edit to the parallel Atlantic and Admin services, the two `Setting()` actions, `Edit_Sign_Up_Admin`, and `intTostr` and `getDateWithoutTime` in the utils. No tests need new assertions. Any existing tests for find-by-id, the active-only list, max id with and without rows, and products by invoice id should keep passing unchanged.